At a strengthening level exactly equal to a set row's level, the equipment strengthening-set lookup returns the previous row, and the "next set" lookup points at the row already reached. A player hitting a threshold should see that set as current, with no next one after the last.

Today GetEquipmentStrSuitPack treats row i as covering its own level up to the next row's level, with both ends inclusive. A level equal to the next row's threshold therefore still matches the lower row. GetEquipmentNextStrSuitPack uses the same inclusive upper bound, so at that threshold it returns the row the player has just reached. The doc comment even calls this out, saying a boundary level matches the lower row. The fix is to make the upper bound exclusive in both methods so each row owns the half-open band from its level up to the next row's. I am keeping the last-row branch, which covers everything at or above its level, and the below-first-row case as they are.

I have to change both methods together, or current and next will disagree at boundaries, and the summary comment needs rewording. In the test config the set rows sit at levels 1 and 2, with 2 the last. So the test should pin down that level 2 resolves to the level-2 row and that asking for the next set at level 2 gives null.